Nothing today lets the load-profile view capture the player's line chart at a size the caller picks. Exporting or showing a picture of the load tree needs such a capture. It should work without the caller first setting the camera or resolution.

The class today is named LineChartPictureRenderer. It exposes ResWidth, ResHeight and a camera field, MyCam, and it has a TakeShot overload that takes the chart manager. To use it, a caller has to set the camera and the resolution, then pass LineChartManager.Instance. The new load-profile scene builds a LineChartManager with a capture component beside it, plus a dedicated tile camera. So I want to rename the class to LineChartCapture and give it a public CamTileRenderer field the scene can assign. I'll also add a TakeShot(Vector2 size) overload that sets MyCam from that field, truncates size.x and size.y to ints for the resolution, and delegates to the existing overload with the singleton.

I'm keeping the old overload and delegating to it rather than duplicating its tiling logic. The rename means every reference to the old class name needs a look, including serialized scene references. The cast to int truncates fractional sizes. A zero size, or a CamTileRenderer left unassigned, probably breaks the existing overload, so a test should check that ResWidth, ResHeight and MyCam match the inputs and the assigned camera before the capture runs.